FillByUserId caches its result even when no user row exists for the id. A later call then hits the cache and returns true for a user that was never found. Misses should not be cached, so a missing user keeps returning false.

Right now FillByUserId, on a cache miss, calls LoadByUserId, accepts changes on the dataset, and adds the dataset to the cache keyed by UserId with the PrettyOften expiry, whether or not a row was found. The doc comment already admits that a cache hit returns true without checking whether the cached dataset holds the row, and only a database read can return false. So the first lookup of a missing user returns false, but it still puts an empty dataset in the cache. Every later call for that id returns true until the entry expires.

The smallest fix is to cache only when a row was found. RcdFound7 appears to be the found flag that LoadByUserId sets. The name is unclear, so I still need to confirm it is the flag for this query. I gate the cache add on it being non-zero and leave the cache-hit path alone. Because only found rows reach the cache, a hit can keep returning true without inspecting the dataset, and I update the doc comment to say so. A missing id now hits the database on every call, which is the cost of correctness. A test should call FillByUserId twice with a nonexistent id and expect false both times. It should also check that an existing id is still cached and returns true.